The nipple flush table does not check what the user types into its grid. A bad start time or an out-of-range number can be left in a cell and sent to the controller. The time column should accept only a valid hh:mm time, and the number column only values from 0 to 999. When an entry is refused, the cell should go back to its last accepted value. An out-of-range number should also show the usual min/max message.

The cell-change handler in NippleFlush already ends by calling ValueValidationVer(row_num, col_num, dg_table), but the class has no such routine for column-level checks. Column 0 holds a time and column 1 a count, and help_array should hold the last accepted value of each cell. I'll add ValueValidationVer that sends column 0 to a time check and column 1 to a number check, both through a private CheckCell. It follows the same pattern I'm adding to Sys_FeedersAndDrinkers, so the two tables behave the same way. I considered reusing GeneralValidationOK from cPlatinumProTable, but it rejects anything non-numeric, which would refuse every time cell. I'd also need to check whether NippleFlush derives from that class at all.

For time, the cell text must split on ':' into exactly two numeric parts, with hours from 0 to 23 and minutes from 0 to 59. A refused time reverts with no message. For the number column, the text must be numeric and pass Utilities.CheckMinus. Only then does the 0–999 range apply, and only a range failure shows ShowMinMaxMsg with PB_Message5. An empty or DBNull cell becomes "" and simply reverts. Tests should pin down the following. "08:30" is accepted and copied into help_array. "24:00", "12:60" and "0830" revert. In column 1, 999 is accepted, 1000 reverts with the message, and empty or text input reverts silently.